The two expression-parsing methods, the plain calculation and the group-by one, use local names that mislead anyone reading them. `strSignos` ("signs") holds the aggregate function name (SUM, COUNT, MAX or MIN), not a sign. `signo` holds the position of the arithmetic operator. `calc` is only a substring length. The comments repeat these names, so stepping through the parsing is needlessly confusing. I want the names and comments to say what each value is, so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

Both methods parse the same kind of expression. First they upper-case the operation. Then they pick an aggregate name by a chain of IndexOf checks in which later checks overwrite earlier ones, so MIN beats MAX, MAX beats COUNT and COUNT beats SUM. They take the text between the first "(" and the first ")". Inside that text they look for one arithmetic operator, where "-" wins over "+", "+" over "/", and "/" over "*". Only when the function is SUM and an operator was found do they split the argument into two column names. The plain method then calls CalcularOperacion and the grouped one calls OperacionGroupBy.

The trouble is purely in naming. The function name lives in `strSignos`, even though it never holds a sign. The operator lives in `strOperadores`, which at least matches what it holds. The operator's index lives in `signo`. The variable `calc` is reused three times, and each time it stores endChar minus startChar, or the operator position minus startChar, or endChar minus the operator position. In every case it is then reduced by one and passed as a Substring length. Anyone reading "calc" or "signo" next to "strSignos" will easily assume the three are related, and they are not.

I'll rename `strSignos` to `strFuncion`, `signo` to `posOperador` and `calc` to `longitud`, in both methods. I considered splitting `calc` into three separately named lengths. That would widen the change and mix a restructuring into what should be a pure rename. One name that states "this is a length" already clears up the confusion. I'm also leaving `strOperadores` alone. Its plural is slightly off, but it is not misleading in the way the others are.

The explanatory comments in the plain method mention these variables by name, for example the worked "SUM(A*B)" example with startChar 3, endChar 7, and a length of 4 giving Substring(4, 3), plus the operator position of 5. Those comments have to be updated in step, or they will refer to names that no longer exist. The arguments passed to CalcularOperacion and OperacionGroupBy change only at the call sites. Whatever those methods call their own parameters is outside this rename, and I should probably take a look to see whether they use the same misleading "signos" naming.

The variables are all locals, declared together at the top of each method, so nothing outside these two methods can refer to them. I need to be careful that every use is renamed, including the use in the conditions that check for an empty function name and for equality with "SUM". I also need to leave no stray `calc` or `signo` behind, since the compiler would report those. No logic, no ordering of checks and no exception text should change.

A test should fix the existing behaviour rather than any new behaviour. For the plain method, "SUM(A*B)" must still split into columns A and B. An expression such as "SUM(MAXVAL)" must still be treated as MAX. A MAX or MIN expression containing an operator must still pass the whole argument through as one column or expression. The group-by method needs the same cases. Running the existing suite before and after should give identical results.